When a new delivery order starts from an incoming phone call, the page has no menu or sales areas selected yet, and the caller's number does not appear until something else makes the page re-render. The order should start on the first menu with its sales areas, and the caller's number should show right away.

In the branch where IncomingPhoneCall has a phone number, the page goes straight into NewDeliveryOrderForIncomingPhoneCall. The menus have not reported their selection at that point, so SelectedMenu and SalesAreas are still unset while the delivery order is built. Loading an existing order already works around this by taking the first menu and its sales areas, so I do the same here: set SelectedMenu to Menus.FirstOrDefault() and take SalesAreas from SelectedMenu?.MasterData.SalesArea.SalesAreas. If there are no menus, the null-conditional leaves SalesAreas null rather than throwing.

The second problem is in the answered-call handling. The answered event arrives outside a render cycle. After the call is marked handled and IncomingPhoneCall is set to null, nothing asks the component to re-render, so the number only appears later. I call StateHasChangedAsync at the end of the try block so the page refreshes immediately. A test should check that a new call order gets the first menu and its sales areas, and that the number shows without any other interaction.